The self-test steps for filling ammo cells and for disenchanting every item have fallen out of step with the code they exercise and no longer build. The ammo-fill steps still address the cells by an old slot name. The disenchant sweep still builds items and spots uniques through helpers whose signatures or names have changed, and it calls a per-item dust check that no longer exists. The self-test should build again and run the same checks as before. That matters because these sweeps are how we catch items that refuse to dust or ammo that will not move into its cells.

The two ammo-fill blocks loop over a `fill` list. For each entry they find the first inventory stack whose `m_dropPrefab` name matches, then call `Gear.Cells.MoveIn` with `Gear.Slot.AmmoCell1 + i` and a count of 20. The slot enum now probably starts its ammo cells at `Arrow0`, so I only swap the base name. The offset by `i` and the count of 20 stay as they are. I should confirm that `Arrow0` onward is contiguous for as many entries as `fill` holds. If it is not, `Arrow0 + i` lands on the wrong cell, and the test would fail in a confusing way rather than at compile time.

In `DisenchantAllStep`, `NewItem` is called with the prefab `GameObject` in three places: the first probe, the unique copy and the Magic/Rare copies. The helper probably takes a prefab name now, so I pass `go.name` everywhere. I could have added an overload that accepts the GameObject instead. Passing the name keeps a single entry point, and the loop already holds `name` anyway. `IsUniqueName` likewise becomes `IsUnique(name)`. The `Rarity.Fixed(item, out _)` fallback stays beside it, so uniques marked by fixed rarity are still caught.

The sweep calls `Check` for the unique copy and for each rolled rarity, but that helper is gone from this file. I am adding a private static `Check(item, label, p, inv, fails, ref tested)`. It bumps `tested` and, when `Loot.Disenchant.Can` refuses the item, appends the item's `m_shared.m_name`, the rarity label and "cannot be dusted" to `fails`. The `p` and `inv` parameters go unused for now. I keep them so the existing call sites match without rewriting each call. The partial `SelfTest` class already has other `Check` overloads, such as the bool-and-message form used in the jewel step. Mine differs in arity and parameter types, so overload resolution should still work, but I will check that for ambiguity.

Elsewhere, `Rarity.Normal` becomes `ItemRarity.Common`, and that has to land together with this change or the build stays broken. As a test of the result, both ammo steps should put stacks into the expected cells. The disenchant sweep should report `tested` greater than zero, list no Magic, Rare or unique failures for items that ought to dust, and still refuse stacks, currency and Normal items.